The count query over ALLOWED_PERMISSION gets the whole "sourceId:ItemTypeName" dictionary key as its @id parameter. That value is never a bare source id, so the query looks up the wrong thing and the default-permission check for each source goes wrong. The parameter should carry only the source id.

Inside the loop over sourceIdAndIsDefault, when checkValue is greater than 0, the code sets id to the full dictionary key. It then builds a SELECT COUNT(*) against the ALLOWED_PERMISSION table with id bound as @id. The key is deliberately composite, "sourceId:ItemTypeName", probably so the same source can appear once per item type. A source id column will never match that composite string, so the count is wrong for every source that gets this far.

The simplest fix is to take the part of the key before the first ':' and pass only that. Ids probably never contain a colon, so the first colon is the right split. If a key somehow lacked a colon, IndexOf would return -1 and Substring would throw. Every key is built in one format, so I accept that risk rather than add a fallback. A test should confirm that @id receives just the source id and that the count reflects existing ALLOWED_PERMISSION rows for that source.